When the UI closes its end of a named pipe, the Windows client does not handle the drop cleanly. A zero-byte read can report the disconnect more than once. With more than one UI connected, an older pipe that drops clears the PLAP impersonator even though a newer pipe is still live, so impersonation quietly stops working. A client that connects and closes before sending anything can also leave the server unable to accept the next connection. Each lost connection should report exactly one disconnect, and a newer pipe should stay available for impersonation when an older one drops.

When the peer closes, PipeCommunication reads zero bytes. HandleReadBytes disposes the communication, and the read's catch then disposes it again. Dispose sets IsDisposed, disposes the stream and raises OnDisconnected every time it runs, so one lost connection fires the event twice. I want Dispose to return early once IsDisposed is set, so the event fires once per connection. On the server side, dispose and the rejected-user path only call Disconnect when IsConnected is true. A pipe whose client has already gone is broken and reports not connected, so it is never disconnected, and the next WaitForConnectionAsync probably fails. Calling Disconnect unconditionally fixes that, and the existing InvalidOperationException catch covers the cases where it throws. In CheckIfValidUser, ReadByte returning -1 is currently cast to a byte. I will treat -1 as "no user" and return false. I will also dispose the AutoResetEvent there.

PlapImpersonator swaps in the newest pipe, but its disconnect handler sets the field to null whichever pipe fired. I could unsubscribe the old pipe's handler when a new one arrives. Capturing the pipe in the lambda and clearing the field with Interlocked.CompareExchange against that pipe is simpler, and it holds up if the old pipe fires late on another thread. For the same reason, Impersonate and ImpersonateOrRun should read the field into a local once. Otherwise a disconnect between the null check and the call could throw.

I have two tests. The first sets up a PipeServerFactory server that disposes every connection it opens. The client connects and calls Read, which must throw IOException, and the disconnect counter must be exactly 1. The second uses a PlapPipeServiceListenerFactory with a shared PlapImpersonator. It starts two listeners on separate pipe names, connects a UI to each and captures the server-side PipeCommunication through OnPipeStreamOpen. It then disposes the older pipe and asserts that Impersonate still runs the function and returns true.

Listen needs a small helper that starts the listener, connects and waits up to 5000 ms for the opened pipe. It returns the listener so the test can dispose it. The test reaches through CreateServiceListener with a cast to PipeServiceListener, which I should check still holds.